The schedule thread's profiling output is misleading. The elapsed time logged for each loop iteration leaves out the poll of the schedule instance chain, which is where the real work happens. We want the logged duration to include that poll, so that profiling shows where the thread's time goes.

Today the schedule thread loop starts a stopwatch `w`. It does its bookkeeping, including updating `m_LastUpdate`. Then, when `ENABLE_SCHEDULETHREAD_PROFILING` is on, it stops `w` and appends a line to the profiling file with `w.ElapsedMilliseconds`. Only after that does it call `theScheduleInstanceChain.Poll()` and then sleep 250 ms. The comment even admits the stopwatch excludes chain work. So the profiling file mostly records trivial bookkeeping, and slow polls never show up in it.

The fix is to move the `Poll()` call before the profiling block and reword the comment. I considered adding a separate stopwatch around `Poll()`. That would change the log line format, and the existing measurement is what people already read. When profiling is off, the order is irrelevant: `Poll()` still runs once per iteration before the sleep. One thing to check is whether `Poll()` can throw. If it does, that iteration's profiling line is now skipped instead of written first. A test should check that the logged elapsed time includes a deliberately slow poll.